The NAV entry dialog closes when OK is pressed even if the save was rejected by validation, for example when the chosen fund is not in the list. The opener then reads back a NAV that was never saved. The dialog should stay open, show the error and save nothing.

Today the OK handler calls SetCurrentDataRow(true) and SaveData, then sets NAV and closes without checking anything. Its own comment says it closes even when SaveData only reported validation errors. I plan to close, and to set NAV, only when PrimaryKeyValue is non-null, because base.SaveData shows the saved record and that sets it. Making SaveData return a result would be cleaner, but it would touch the shared base. Checking the key reuses state that already exists. I still need to confirm PrimaryKeyValue starts null for a new entry; otherwise the dialog would close regardless.

For coverage I'll extend the existing test that keeps a zero NAV open, and rename it to cover both cases. The new case opens the screen with fund key 2 while only fund 9, "Kestrel Growth", is registered. After clicking btnOk, the form must stay visible, ucboFund must show "Select a Fund.", and Count("true") must be 0.